Every view model reaches the shared data helper through a doubled name, Helper.Helper, because the helper class sits in a namespace of the same name. It reads badly and spreads through every screen that loads combo boxes or saves records. I want the helper addressed simply as Helper from anywhere in the app, with every screen keeping its current behaviour.

Right now the helper class lives inside a TorlaVel.Helper namespace. Each view model imports that namespace, and some also import TorlaVel.Model, then still has to write Helper.Helper.getVisitorList(), getVisitReasonList(), getCardCodeList() and so on. In the reports view model the constructor fills cb_Reports_Company, cb_Reports_VisitReason and cb_Reports_CardCode this way. I will make Helper a class directly under the TorlaVel namespace and switch the imports to using static TorlaVel.Helper. I will keep the explicit Helper. prefix on every call rather than calling getVisitorList() bare. The prefix shows where the data comes from and avoids clashes with members of the view models. Inside namespaces like TorlaVel.Reports, the name Helper resolves to the class through the enclosing TorlaVel namespace.

A TorlaVel.Helper namespace must not survive anywhere. If it did, it would collide with a class of the same name in TorlaVel, so every file that still writes Helper.Helper or imports the old namespace has to change together. I am dropping the TorlaVel.Model import here, so I still need to confirm that Visitor, VisitReason and CardCode resolve through TorlaVelDAL.Entities. The check is mainly that the solution builds and that each screen's combo boxes fill exactly as before.